The generator enumerator behind the roty scene macro keeps its working state in fields with meaningless names such as iid, iie and iiw through iix. Reading or debugging the expansion means tracing every assignment to work out what each field holds, and the constructor's comment has to explain which field is the macro and which is the owner. I want every field to carry a name that says what it holds, matching how the rot enumerator names its macro and owner, with the macro's expansion output staying exactly the same.

RotyEnumerator is a nested, serializable generator enumerator that yields Boo AST nodes for the roty macro. The constructor stores the macro statement in iiw and the owning RotyMacro in iix. The other fields hold the pieces of the expansion as it is built: an ExpressionCollection, an int, two Expressions, several ReferenceExpressions, MemberReferenceExpressions and MethodInvocationExpressions, two IntegerLiteralExpressions, two BinaryExpressions and a Block. None of the names says what any of these is for. The doc comment on the constructor makes up for this by naming iiw and iix explicitly, which shows how hard the names are to read.

There is no bug to fix. The problem is that the code is hard to read. To choose good names, I read where each field is assigned in the enumerator's body. The collection is probably the macro's arguments and the int their count. The two expressions are probably the character argument and the angle argument. The reference, call and assignment fields probably build a getChar call assigned to a character target. A further chain probably reaches a root object, its transform and localEulerAngles, and assigns a Vector3 built from two zero integer literals around the angle. I name each field for its role: arguments, argumentCount, characterArgument, angleArgument, characterTarget, getCharReference, getCharCall, characterAssignment, characterReference, rootObjectReference, rootObjectCall, transformReference, localEulerAnglesReference, vector3Reference, xZeroLiteral, zZeroLiteral, vector3Call, rotationAssignment and body. The last two become macro and owner.

I could leave the names alone and add a comment to each field instead. But that is the pattern the constructor comment already shows. A comment that mentions iiw and iix ties the text to the bad names and goes stale as soon as anything moves. Renaming the fields removes the need for those comments. For the macro and owner I use the same names that the comment says rot's enumerator uses. That keeps the sibling enumerators consistent, and the comment can just say both are stored the same way, without naming fields. The same kind of renaming is happening in the neighbouring bossbgscene, bossbgm and scene-command generators, so this file should follow the same style.

The fields are internal and the class is partial, so the MoveNext body and any other partial part of the class still refer to the old names. Every one of those uses has to be updated at the same time, or the build breaks. I also need to search the assembly for any outside code that reaches into these internal fields. The class is marked Serializable, so renaming changes the serialized member names. I doubt an enumerator's state is ever persisted, but that is worth a quick check. The constructor's parameters, roty and self_, stay as they are, so callers are not affected.

Since the AST construction only changes variable names, the order of assignments and the node shapes must stay exactly the same. I need to keep that in mind while editing the body. If I swap the names of two similar fields, such as xZeroLiteral and zZeroLiteral, the code would still compile but would now be wrongly named. I also must not reuse one name for two fields of the same type.

A test should expand a roty macro with its usual arguments and compare the generated node tree, or its printed source, with the output from before the rename. That covers the character lookup, the rotation assignment with its zero components and the number of nodes yielded. It should also check the argument-count path if the body validates the number of arguments. Identical output is the whole requirement.